The pick-up vehicle detail view, an OperationDetailForm opened for a pick-up statistics row, has no test coverage. It should list only the waybills of settlements made by the chosen vehicle at that station, and each listed waybill should show its shipping type as "提". A vehicle with no settlement should show an empty grid. Without a regression test, a wrong filter or a wrong shipping-type label could slip through to the drivers' reports unnoticed.

This is a test-only change in the fixture that already has helpers such as StoredNote, Dispatch, Field and WaitFor. The plan is to store one consignment note, "PU1", whose GoodsDeliveryWay is PickUp. Then I dispatch AddPickUpSettlement for that note, with station "st44" and vehicle "浙B0001", and assert a 200 result so the setup is known to have worked. After that I open OperationDetailForm once per vehicle, passing a StatisticsPickUpDTO that carries the vehicle number, and read its private gv_Head grid. I open the wrong vehicle "浙B0002" first and then the right one. That way a form that ignores the vehicle filter fails on the empty case, and a form that filters too hard fails on the filled case. The grid loads in the background, so I wait until IsShowLoading turns false and then pump Application.DoEvents before reading the cells.

The assertion compares the exact sequence of Shipping_type_name values, not just the row count. For "浙B0001" I expect a single "提", which also checks that a pick-up row is labelled as such. For "浙B0002" I expect nothing. StaticDatas.CompanyUserId has to be set to 1 so the query matches the settlement's CompanyUserId. Each form is disposed in a finally block so a failed assertion leaves no open window behind for later tests. The meaning of the constructor's boolean arguments still needs a check against the form's code.